The Word (.docx) sermon import fails on some files that should work. Importing from a path opens the file in a way that needs write access, so a read-only file, or one opened by another program, cannot be imported. Separately, a .docx with no style definitions part, which some tools produce, makes the import crash with a null reference instead of importing the text. Importing should only need read access, and documents without styles should import normally with no style-based formatting.

Right now the path overload of ImportSermon builds a FileStream with only FileMode.Open. That form asks for read/write access. So a read-only .docx, or one locked for writing elsewhere, throws before parsing even starts, although the importer only reads. The fix is to request FileAccess.Read explicitly. I'm keeping FileMode.Open and the path and existence checks as they are. Sharing mode I leave at the default for now. Whether a file held open by Word still imports is worth checking by hand.

The second failure is in building the style map. The code reads doc.MainDocumentPart.StyleDefinitionsPart, then dereferences .Styles on it directly. A document without that part gives a NullReferenceException. The later Descendants and ToDictionary calls already use the ?. operator, so styles could already end up null. But the GetValueOrDefault lookups for paragraph and run styles call it on styles without a null check, so that path would also throw.

I'll make the part access null-conditional and use styles?. at both lookups, so the style definition is just null when no dictionary exists. I'm not building an empty dictionary instead. Null-propagation already fits the chain, and GetFormattingOptions gets null for a missing style anyway when a paragraph has no style id. Probably that overload handles null, but I should confirm. Tests should import a .docx with no StyleDefinitionsPart and check that the blocks and runs come through. Another test should import a file marked read-only on disk through the path overload.